The branch test that adds extra choices to a copied server's Branch_1.json spells out System.IO.Path and System.IO.File in full at every call. That makes it harder to read than it needs to be. It should use the short Path and File names and keep exactly the same behaviour.

Today the test builds the path to Branch_1.json inside the copy returned by ServerOnCopy(). It reads every line and finds the row holding "Index":203. It then inserts rows for indices 204 to 207 after it, each a copy of that row with a different choice text in place of 미소 짓는다, and writes the file back. After that it opens 125, reaches Branch110 and checks that three of the choices are shown. All of that stays as it is. Only the spelling of the file-system calls changes: Path.Combine, File.ReadAllLines and File.WriteAllLines lose their System.IO prefix.

For the short names to compile, the file needs a using directive for System.IO. I still need to check whether one is already there and add it if not. I also need to check that nothing else the file imports brings in its own type called Path or File that would make the short names ambiguous or point at the wrong type. No new assertion is needed, because the test's steps and outcome do not change.